Under Mono, a String setting still at its default can read back empty at the next start, because Mono saves it as an empty value. Today only closing the settings window guards against this. Every save of the settings, wherever it happens, should keep each value as it is.

At present, MainSettings_FormClosing walks My.Settings.PropertyValues and assigns each PropertyValue to itself just before My.Settings.Save(). On Mono, this makes a setting that is still at its default get written with its real value and not as an empty one. The workaround lives only in that handler. Any other place that saves settings, or a save made on exit, probably skips it, so an empty String default can still come back after a restart.

I'll move the loop into a partial class of My.MySettings that handles SettingsSaving. That event fires on every save, no matter who calls Save, so I won't have to copy the loop next to each call or hunt down every caller. The form then only calls My.Settings.Save(), and its update-poll logic stays the same. A test should change no String setting, save through a path other than the settings form, restart under Mono, and check that the default value comes back and not an empty string.